The product price report currently pulls every column from the Products table, even though it only shows the subgroup title and the two selected cash/credit prices. Its query should fetch only the data the report actually uses, so the report stays lean and is not tied to the full product schema.

FillRows runs "SELECT ProductSubGroup.title, Products.*" joined on SubGroupId and ordered by the subgroup title. The row callback only reads title, Selected1PriceCash, Selected1PriceCredit, Selected2PriceCash and Selected2PriceCredit. All other product columns are fetched and discarded. The wildcard also brings along any column whose name clashes with the subgroup side. It probably also costs more than needed on a large Products table.

I'll list the four price columns explicitly and leave the join, the ORDER BY and the callback alone. The callback still indexes by "title" and the four price names, so the result keys must match exactly. A rename or alias would break the lookup. That rules out a broader rewrite: naming the columns is the smallest change that matches what is consumed. A test should confirm that the report still yields one row per product, ordered by subgroup title, with the same four formatted price values as before.